The ATT MTU bounds of 23 and 517 and the 3-byte write header are hard-coded as bare numbers inside the Link class. These protocol limits should be defined once and shared with the rest of the program, so each value has a single source of truth and cannot drift between call sites.

Right now Mtu clamps Session.MaxPduSize into the range 23 to 517 using literal numbers, and MaximumWriteBytes subtracts a literal 3 for the ATT write header. These are protocol constants written inline, so anyone else who needs the same bounds has to repeat them. I want them in one place and named, so I'll refer to Program.MinimumAttMtu, Program.MaximumAttMtu and Program.AttWriteOverhead from these two properties. These constants need to exist on Program, and they must hold exactly 23, 517 and 3 so that behaviour does not change.

The doc comments already give concrete examples, and they should stay true: a reported 10 becomes 23, 600 becomes 517, and a 23-byte MTU leaves 20 writable bytes. A test should pin those three cases, plus a value inside the range such as 185 passing through unchanged. I'll also check whether any other code probably repeats 23, 517 or 3 for the same purpose and could use the shared names.